The ticker puts headlines into the display's own text slots, but it draws them in the small built-in LED font. Every other text we send goes through our normal text renderer. The validation also measures the LED-font drawing, not what actually reaches the display. Ticker slots should be drawn and checked with the same rendering as other native text. A feed with more headlines than the chosen slots can hold should fill every slot, play them, and report what was left out.

Right now the ticker passes the headline parts as plain strings to NativeText.Validate, which draws each one with LedStrip and runs it through Transfer. It then sends LedProtocol.Text(slot, 0, part, ctx.Height / 16, native). That method builds the same LED-font strip itself. So the ticker has its own rendering path, separate from NativeText.Windows, which uses TextRenderer.RenderStrip. I want one path only. Each part becomes TextOptions through TickerOptions(p, 2, 60). Validate takes a List<TextOptions> and simply calls Windows for each part with slot 0, so validation and sending cannot disagree. Windows takes over the setting checks and the chunk transfer that Check and Transfer did, so those two and LedStrip can go.

I could keep size and options on LedProtocol.Text, but that would leave a second renderer in place. Instead, Text shrinks to the 16-pixel default line used to blank a slot, built on Windows as well. The RenderingTests calls have to pass Text(...) options instead of strings. TickerTextPacketCarriesThePartInItsSlot no longer applies, because Text no longer takes slot text options.

The ticker test should use 40 long headlines with MaxItems 40 across slots 1 and 2. It should pin down that both slots get substantial content (more than 1000 bytes each). The last packet must play both slots, "08 00 08 80 02 00 01 02". Rss.Info must mention "weggelaten", and the preview must still show "Kop 40 van".